Calling DetailsPlot.Init from a background thread returns before the plots exist, and failures in the UI-thread work go unseen by the caller. Reinitializing with a report that has no identification result also leaves stale back-projection, difference and second-plot data behind. Init should finish building before returning and start clean.

Init is declared async void. On the UI thread it builds directly. From a background thread it awaits Dispatcher.UIThread.InvokeAsync and returns to its caller at that first await. So the caller cannot wait for the plots, and an exception in the dispatched Init is never seen by it. I make Init return void and block on the dispatched task with .Wait(), so a background caller waits for the UI thread and an exception reaches it, probably wrapped in an AggregateException. Changing it to return Task would ripple through IDetailPlot and its callers, which I would rather avoid here. The cost is a deadlock risk: if the UI thread is itself waiting on that background thread, nothing proceeds. Callers still need a look for that.

Separately, the plot-building Init sets BackProjection, MatchBackProjection and Difference only when an identification result exists. Otherwise the values from an earlier report stay around and feed InitPlotsForResultPlotViewModel. In that case I set all three, plus Plot2, to null. Tests should check that a background call returns only after the plots are built, and that reinitializing without a result clears those properties.